When one Exporter instance exports several invoices, state leaks between them. A document with all category O lines makes every later invoice also drop the seller and buyer VAT identifiers. Discount entries from earlier exports pile up and get summed again. Each export should depend only on its own document.

After the loop over lines, jeOslobodjenPDV is only ever switched to True, when stavkaIma100 is set and stavkaImaOsim100 is not. Nothing sets it back to False. Once one all-O invoice has gone through an exporter, every later document on the same instance is treated as exempt. CreateSupplierParty and CreateCustomerParty then leave out PartyTaxScheme, so neither VAT identifier is written. I could reset the field at the start of each export, but assigning it straight from the expression is simpler and keeps it correct for every document. That includes a document with no category O lines at all. The check that rejects mixing O with other categories stays as it is.

mTablicaInvoicePopusti has the same problem. CreateInvoiceLines adds discounts to it but never clears it, so a second export on the same instance probably sums the earlier lines again. I clear it at the top of CreateInvoiceLines. Tests should export an O-only invoice and then a normal S invoice through one exporter, and check that PartyTaxScheme comes back. They should also export the same invoice twice and expect identical discount totals.